When a custom board reports its sensor count, the main window applies it from whatever thread is doing the board communication. That means the sensor count, the saved settings and the setup view are changed off the UI thread, possibly while the user is switching boards. The count should be applied on the window's own thread, and only while the board type is still custom when it gets there.

Right now the routine that reads the custom configuration and returns true or false checks `m_board_type == BOARD_TYPE.CUSTOM` inline. It then writes `NUM_CUSTOM_SENSORS` and `m_settings.num_gauges`, calls `Setup.m_thread_change_sensor_count`, and calls `m_thread_determine_button_state`, all on the caller's thread. The board-type check and the writes are not done as one step on the thread that changes boards. So a board switch can land between them, and the shared fields get written from a worker thread. I'll move this into a private method on the form, `change_custom_sensor_count(byte)`. It marshals itself with `InvokeRequired` and `Invoke`, reusing the existing `thread_change_sensor_count` delegate type, the same way the other "Thread safe" helpers do. The board-type check happens after the marshal, so the check and the update run together on the UI thread.

Once on the UI thread, I call `determine_button_state()` directly rather than the thread delegate. `Invoke` is synchronous, so the caller still returns true only after the update is done. The call now goes through `m_main_form`, so that reference has to be valid wherever this code runs. A test should drive a custom apply and check that the sensor count and the saved preference file show the new value.